The hand-written render builders for our ticket list and form pages are full of casts that add nothing. TypeAuthAction values are cast to the TypeAuth Action type, Filterable flags are written as (bool?)false, and cell templates re-cast context.Item to the DTO type that CellContext already gives them. The result is noisy and inconsistent, which makes these builders harder to read and review. TestDriveList and the related list and form pages should pass these values directly, and every page should render and authorize exactly as it does now.

TestDriveList builds a ShiftList<TestDriveListDTO> by hand through AddComponentParameter. It casts SolsaTo.ActionTrees.Tickets.TestDrive to ShiftSoftware.TypeAuth.Core.Actions.Action before passing it as TypeAuthAction. Both ForeignColumn user columns pass Filterable as (bool?)false. The priority, source and status cell templates are typed RenderFragment<CellContext<TestDriveListDTO>>, yet they still write (context.Item as TestDriveListDTO) before reading TicketPriority, TicketSource or TicketStatus. The other list and form builders follow the same pattern: AppointmentConfirmationList, ServiceBooking, ExternalLeadsTicketList, the AssignLastCalledForm, ExternalLeadsTicketForm and VOCList.

None of these casts changes the object the component receives. AddComponentParameter takes the value as object, so the argument gets boxed no matter what. A boxed bool? that holds a value becomes a plain boxed bool, so (bool?)false and false store the same object. The component property binder then assigns that into what is probably a bool? parameter. The `as` on context.Item converts a value to its own static type, so it does nothing. The Action cast is a reference conversion, provided the action-tree member already derives from Action; the instance handed over is the same one. The casts are leftovers, and removing them is purely for readability.

The one thing I have to confirm is that last condition. If SolsaTo.ActionTrees.Tickets.TestDrive, or any of the other action-tree members, reached Action through a user-defined implicit conversion instead of inheritance, the explicit cast would call that operator. Dropping it would then box the original type, and assigning the parameter would probably fail at runtime instead of compile time, because AddComponentParameter is untyped. I'll check the action-tree definitions before removing the casts. The same care applies to the FormOnSaveAction? cast in AssignLastCalledForm and the TicketDTOBase cast on TheItem in ExternalLeadsTicketForm. An enum value or a derived DTO boxes to the same runtime object either way, but it's worth confirming that TheItem's type really derives from TicketDTOBase. The TicketStatuses? cast in AppointmentConfirmationList also looks removable, but I should check that TicketStatus on that DTO already has a type the chip parameter accepts.

I want to keep the null handling the same in the cell templates. The priority template used `!.`, which dereferences directly, so context.Item.TicketPriority behaves identically. The source and status templates used `?.`, so I keep `context.Item?.TicketSource` and `context.Item?.TicketStatus`. That way a null item still gives a null parameter instead of throwing. Sequence numbers, parameter names and ordering stay as they are, so diffing across renders is unaffected.

I'm not switching these pages to Razor markup or adding strongly typed builder helpers. Either would be a much larger change than the cleanup requires. Making just the casts consistent across every hand-written builder is the smallest step that gets the readability benefit. The other pages carry the same casts, so I'll apply the same edit to each of them. That way no page keeps the old style.

A test should render TestDriveList with bUnit or something similar and check a few things. The ShiftList gets a TypeAuthAction equal to the Tickets.TestDrive instance, and its runtime type is assignable to Action. Both ForeignColumns receive Filterable == false. Given one row, the priority, source and status chips get that row's values, and a null source or status comes through as null. A matching render check on each form page would pin down that OnSaveAction, TheItem and Action still bind without a parameter type error.